The Xerox WorkCentre EC7856 statistics class still sends its "Reading => manufacturer, model, address" debug message through the old NDPAgents SDK logger. It should log through the FensaTra SDK, like the other device models. It also carries an unused DataQueries import, which should go.

Today the XeroxWorkCentreEC7856 constructor stores the PrinterDevice in localPrinterDevice. It then calls NDPAgents.SDK.Setup.AgentSDK.Log.Debug with an interpolated string holding Manufacturer, Model and IpAddressResolved. The agent SDK is moving to the FensaTra namespace. Any device class left on NDPAgents would probably either fail to build or log through the old SDK. The same switch is happening across the other Xerox, HP, Brother and Kyocera model classes, so this file should match them.

I'll use the fully qualified FensaTra.SDK.Setup.AgentSDK.Log.Debug, the same form the sibling files use, rather than adding a using directive. I'll leave the message text exactly as it is. The dalvaLin.PrintersMonitor.Business.DataQueries using appears unneeded here, and the other Xerox files are dropping it too. Before I remove it, I still need to check that nothing in the rest of this file uses it. A test should build the class and confirm the debug message keeps its format.